Several test files each spell out the same input sequence that goes from the main menu through Level Select to the start of level 4. Some inline it, and some borrow a TowerTests constant. The path into a level should be defined once and shared, so that a change to menu timing means one edit rather than many.

The pause test scripts its run as GameRun.ToMainMenu followed by "A\n30\nA\n", and only then its own inputs. The stats-screen test does the same. TowerTests keeps a ToLevel4 constant with that exact prefix, and the camera tests reach into TowerTests.ToLevel4 to use it. So the same route into the level lives in several places, and one test class depends on another for a navigation detail that belongs with the harness. I'll put a ToLevel constant on GameRun, next to ToIntro and ToMainMenu, defined as ToMainMenu plus "A\n30\nA\n". Then I'll drop ToLevel4 from TowerTests.

Every caller switches to GameRun.ToLevel. In the pause test, the script after the prefix stays the same, beginning with "9\nStart\n". The concatenated input is identical, so the frame numbers in the comments (level 4 at 295, pauses at 347 and 759) and the assertions should hold unchanged. I'm naming it ToLevel rather than ToLevel4 because the level it starts is whatever Level Select picks, which is 4 in the trial.